The UI setup scripts, including this pause screen, size full-screen textures with explicit float casts on Screen.width and Screen.height that do nothing. This clutter makes the layout code harder to read. The code should be cleaned up consistently, with every texture keeping exactly the same size and position.

In GamePause, blackScreen and pauseShader are set to new Rect(0, 0, (float)Screen.width, (float)Screen.height). Rect takes floats, and an int converts to float implicitly, so these casts are noise. Nearby lines such as menuBtn, pauseBtn and closeBtn already pass uncast int quotients, which makes the casts look even more out of place. I'll drop them here and at the same full-screen pattern in the other UI scripts (Loading, GameOverUI, GameWin, Menu, MenuIntro, PlayArea, ModeSelection, ScreenResolution).

The real risk is division. A cast only matters where it turns int division into float division. Where I remove one next to a division, the divisor must already be a float, as in Screen.width / 1.3f or the rewritten -Screen.width / 2f. I also need to confirm that widthDivisor and heightDivisor are declared as float. I'm keeping integer quotients like Screen.width / 15 as they are, because they are already int division. A check at a few odd resolutions should show identical insets.